When a special action ends, each consumed item is reported to the client as its own plain update row for the player-consumable table. Every end-of-stage service builds these rows its own way. The client should receive consumable changes in one consistent sync format across all of them.

Today the special-action end handler loops over consumeItemDic. For each entry it calls ServiceUtil.Instance.minusConsume, wraps the result in a JsonData tagged Constant.tbl_player_consumable, and appends it to pmInstance. Only after that loop does it wrap pmInstance as syncData["update"]. RewardEndService, TargetRangeEndService and StageEndService all repeat the same pattern. So any rule about how a deducted consumable is reported, probably including an item used up to zero, has to be kept in step by hand in four places.

I'll move that reporting into a shared ServiceUtil helper. It takes the deducted consumable and the whole sync object, not just the update array, which probably lets it write to keys other than "update". That means syncData has to exist before the loop, so I create it first and fill it afterwards. The other three services need the same reordering.

StageEndService checks for a null result from minusConsume, but this handler does not. The helper's handling of null still needs a look. A test should check that each deducted item shows up in the sync data as expected, including when its count reaches zero.